The partition crosshair dialog still uses the old member names for the result engine interface keys, the master frame name and the crosshair tracking modes. The shared enumerations now use a single uppercase naming scheme, so the dialog no longer lines up with them. As a result it cannot find its partition manager or crosshairs, and it cannot set tracking. The dialog should use the current names and behave exactly as before: one row per partition except the full frame, a tracking checkbox that reflects centroid tracking, and a Cancel that restores the original values.

Right now the dialog does all its lookups through `GetInterfaceX` with string keys built from enum members. In the constructor it asks for `ResultEngineInterfaces.PartitionManager3.ToString()` and throws `InvalidOperationException` if the result is null. For each partition it fetches `Crosshair2.ToString() + "." + pID`. It skips the partition whose ID equals `MasterFrameName.AnalysisFrame.ToString()` and ticks the tracking checkbox when `crosshair.Tracking == CrosshairTracking.CenterOfMass`. The checkbox handler, the two spinner handlers and Cancel all repeat the same `Crosshair2` key. The handler and Cancel also map enabled/disabled to `CenterOfMass`/`Off`.

The shared enumerations now use uppercase names: `PARTITION_MANAGER`, `CROSSHAIR`, `FULL_FRAME`, `CENTROID`, `DISABLED`. The old members this dialog names no longer line up with them. The same cleanup runs through the sibling panels. The delta table switches from `PartitionMgr`, and the ribbon bar switches from `IPartitionManager`, and both land on `PARTITION_MANAGER`. So several callers that previously spelled the partition manager key three different ways converge on one name. Because the key is the enum member's name turned into a string, the spelling is not cosmetic. It is the actual lookup key, and a mismatch shows up as a null from `GetInterfaceX`.

I'll switch every reference in this file to the new members and keep the logic the same. For the frame-name comparison I'll use `nameof(MasterFrameName.FULL_FRAME)` instead of `ToString()`. It yields the same string, it is a compile-time constant, and it matches how the new quick-access code builds its keys. I considered keeping the old names as aliases on the enums so this file wouldn't need touching. I'm rejecting that because two members with the same value make `Enum.ToString()` pick one unpredictably, and these keys depend on `ToString()`. A clean rename is the only way to keep one stable string per key.

A few details need care. The crosshair key still has to be exactly `"CROSSHAIR." + pID`, and it appears five times, so none can be missed. The Cancel path has its own copy and its own frame-name check. The frame-name check assumes partition IDs from `PartitionIDs` use the same spelling as the enum name. Whether the partition manager now reports the full frame as `FULL_FRAME` still needs a look. If it doesn't, that partition would get a row and could be edited. The checkbox only shows checked for `CENTROID`, so any other tracking mode still displays unchecked. Toggling then writes `CENTROID` or `DISABLED`, which is the existing behaviour under new names. The thread-per-change writes and the snapshot-once logic in `_changedIDs` stay as they are.

Other code has to move in step. The `ResultEngineInterfaces`, `CrosshairTracking` and `MasterFrameName` definitions and the result engine's registration keys must all use the new spellings. Any other callers should be searched for leftover old members, although the compiler will catch most of those. String literals that embed the old names would slip past it, so they are worth a grep.

A test should build the dialog against a stub result engine that registers only `PARTITION_MANAGER` and `CROSSHAIR.<id>` keys. It should check that construction succeeds and that no row is created for `FULL_FRAME`. The checkbox state should follow `CENTROID` versus `DISABLED`, and toggling should write the right mode. Cancel should restore the original centre and tracking for each changed partition. Finally, a stub that lacks the partition manager should still make construction throw.